The fever-round test checks only that a first diamond merge enters and leaves the fever round and counts it for the wave. It never checks that the floor's fever skill has an effect. On floor 3, skill 1 should boost the team by half, raising both its maximum hp and its current hp. The test should cover this so a broken fever skill cannot pass unnoticed.

Today ADiamondMergeStartsTheFeverRound starts the battle on floor 2 via BattleRig.ToFirstDrag, drags out brick 2, and waits for Battle and Tower to reach Fever. It then waits for the tower to return to Dragging and asserts the battle is Dragging and TowerFeverController.waveFeverCount is 1. Nothing in it looks at what the fever skill does, so the skill's effect on the team is untested. Floor 3's skill 1 should boost the team by half, so I move the rig to floor 3 and keep the same block layout, which should still produce the diamond merge.

Before dragging, I capture TeamController.GetInstance().TeamMaxHp. After the fever round ends, the effect may land a little later than the state change. So I poll with TestEngine.RunUntil, up to 30 ticks, until TeamMaxHp differs from the captured value. Then I assert TeamMaxHp and Hp both equal hp * 3 / 2, which uses integer division, the same as the game probably does. Asserting Hp against the old maximum assumes the team is at full hp when the drag begins, which seems true at the first drag. That assumption and the rounding of odd maximums still need a check against how the skill computes the boost.